The level tests miss several game states that players can reach. Nothing checks that reaching a checkpoint and respawning fires the checkpoint event exactly once. Nothing checks that the pause menu stays shut and time keeps running while the intro is still playing. Nothing checks that a kill arriving after the level is finished leaves the player alive. I want the existing tests to cover these cases so that regressions get caught.

The checkpoint test records the last checkpoint passed to `OnCheckPoint` and counts respawns. It never counts how often the checkpoint event fires, so a double fire, for example on respawn, would go unnoticed. I'll turn the handler into a block that stores the checkpoint and bumps a counter, then assert the count is 1 at the end, after the death panel is gone and play resumes. The pause test currently starts with `Play()`, so it only ever pauses during normal play.

I'll start it with `Load()` and a single frame instead, then call `gui.PauseMenu(true)` before the level is playable. The assertion is that `pausePanel` stays inactive and `Time.timeScale` is still 1. After that I wait about 1.1 seconds, which is probably what `Play()` covered, and let the existing click-driven pause checks run. This needs a look to confirm the load-to-play timing is the same one `Play()` relies on.

For the gold-finish test, once `EndPanel` is active I'll call `manager.kill(false, 300f)` and assert that `player._states.isDead` stays false. That pins down that a kill after finishing is ignored. The later save assertions then also confirm the level is still recorded as finished and gold.